The gate tests have no coverage for the counting machine (the Cardinette). It is built from several pieces: grip, output, bucket, drop area, spot and ball grip. Nothing checks that the machine, assembled the way a level holds it, behaves as players expect. Dropping rods into it should count them. Its spot should then offer a rod of that count, and its ball grip a ball of that value. A ball dropped in should be thrown back out rather than counted. Taking the offered rod should empty the machine and hand the rod back to the world. A regression test is wanted that covers this whole round trip.

Today the test class exercises gate-like pieces such as the tens slot. The last existing test drops a five and checks that the slot stays empty and the item is pushed upward. The counting machine, CardiScript, is not exercised at all. It is a composite object. Its behaviour depends on its sub-parts being wired into the fields m_CardiGrip, m_CardiOutput, m_CardiBenne, m_CardiDropArea, m_CardiSpot and m_CardiGripOsmose, and on m_Particles and m_AcceptRod being set. A test therefore has to build the machine by hand in roughly the layout a level would use.

I want the construction in one static helper, PlaceCardinette, so the test body reads as behaviour. Grip, output and bucket each carry a list of parts, m_LPart. Each part probably needs a child holding a MeshRenderer, because the machine likely hides or shows those renderers. So I add a small Parts helper that places three stacked parts, each with a "Render" child. That needs System.Collections.Generic for the List. The drop area needs a BoxCollider large enough to catch items dragged near the machine's origin, and I sit it under its own parent object. The ball grip needs an m_OsmoseGripBase. I create it from a prefab via EngineHost.CreatePrefab, add CardiGpOsmose, point both render fields at the object itself, and give it a size of 1. The particles prefab comes from the same host. Objects are activated only after their components are attached, and the root goes last, so Awake and Start see a fully wired machine.

The alternative would be loading a real level or a prefab of the machine. That would tie the test to asset content and make failures harder to read. Building it in code keeps every dependency visible, matches how NumberPlayScene.Place is already used, and keeps the test independent of scene files.

The scenario: create three rods with NumFactory using value 2, and one ball with value 4, away from the machine. Let a few frames settle, then drag each rod to just around the origin, running frames between drags. The count must be 3. That is the number of rods, not the sum of their values, which is the point of a counting machine. The spot's m_Bti must then carry value 3, and the ball grip's m_Balls.GetFullValue() must be 3 as well. A ball dropped in must leave the count at 3 and end up above y = 2, meaning it was rejected upward, much as the tens slot rejects an item.

Emptying is the other edge. Dragging the spot's rod away must clear m_CardiSpot.m_Bti. The rod's parent's parent must become the scene's world transform, so the rod is really handed back to play and not left hanging under the machine. I call s.NoErrors() after each phase so that logged exceptions during counting, rejecting or releasing fail the test even when the values happen to look right.

The frame counts of 2 and 3 are guesses at how long dragging and physics take to settle. If the machine animates over more frames, those counts may need raising. Whether the exact field names like m_Bti and m_Balls stay public also still needs a check against the component classes.